In the XLIFF markup builder, when a target segment is unwrapped, its content lands at the end of the paragraph's target instead of where the segment was. Separately, the empty-target check almost always reports "not empty" for nested content. Both should behave correctly so targets keep their order and empty detection works.

Two bugs sit in this builder. First, when an item has a TargetSegment, the code removes the segment from its parent and then calls MoveAllItemsTo(paragraphUnit.Target) with no position. The contents therefore get appended at the end, and the target's structure gets reordered whenever the segment was not last. I want to capture IndexInParent before RemoveFromParent, while the index is still valid, and pass it to the overload of MoveAllItemsTo that takes an index. Then the contents go back where the segment stood. I still need to confirm that this overload inserts items in order starting at that index. A test should use a target with text both before and after a segment and check that the order is kept.

Second, IsTargetEmpty counts target.AllSubItems, which includes nested items, but the foreach only walks top-level items. So emptyItems usually cannot reach the count when anything is nested. The count should be target.Count, so both sides measure top-level items. A test should cover a target whose only top-level items are empty but nested, and check that it now reports empty. It should also confirm that a target with real text still reports non-empty.